While debugging, there is no quick way from the editor to act on the running session. Users want four things from a menu that appears only during debugging. They want to add the selected expression, or the word at the caret, to Visual Watch or to Live Watch. They want to toggle stepping over interrupts, with a check mark showing its current state. They want to restart the device when the backend supports it. Each command should show and work only when the current session supports it.

The controller's constructor builds the tool windows (the SSH console and the advanced build log, among others) through AddWindow. After that it creates the DebuggerToolHost, but only if outputPaneManager is still null. Nothing registers any menu command that acts on the debug session. Those commands now exist as a command class with four IDs, each paired with a static action. What is missing is that nothing creates them, registers them with the package's command manager, or keeps references the session manager could later use to set Available or SessionWrapper.

I'll keep four fields on the controller, one per command, so whatever tracks the session can reach them. I'll add a small AddCommand helper that mirrors AddWindow: it calls Package.CommandManager.RegisterGuidCommand and returns the command. Stepping over interrupts only applies when s.Backend?.StepContext is non-null, and it reads its checked state from s.SupportsStepOverInterrupts. Restarting the device only applies when the backend is EspIdfDebugSettings. The two watch commands pass no condition, so they depend on Available being set directly. I'm putting the predicates at the call site, not hard-coding them in the command class, so that the class stays generic.

The commands start unavailable. Visible, Enabled and Checked all follow _Available, so nothing shows before a session exists. I still need to check that the session manager actually sets SessionWrapper, and clears it to null when the session ends; otherwise the conditional commands never turn on. I also need to check that the watch commands get Available set. Registration has to happen after the windows are created, and while Package is valid. Tests should confirm four things. Each command is registered under its ID. The commands are hidden with no session. The restart command appears only for an EspIdfDebugSettings backend. The step command's check mark follows SupportsStepOverInterrupts.